The motor-setup tests each build their own custom four-pole 400 V induction motor the same way. They create it, set nominal current, voltage, speed and poles, then register it with the device support's custom devices. This is copied at least twice, with only the model name, current and speed differing. Tests should state just what differs, so adding a motor-based test is short and the shared assumptions live in one place.

Today each test calls Custom<IAsynchronousCustomMotor> with MechanicalDeviceType.AsynchronousMotors and a model string. It sets CurrentNominal, Voltage = 400, Speed and Poles = 4, then passes the motor to DeviceSupportProvider.MechanicalDeviceProvider.AddCustomDevices. The 7.5 kW test in this file and the 5.5 kW test in the other test file differ only in model, current (15 vs 11) and speed (1450 vs 1460). I will put a static helper beside Custom in this shared test class, taking model, current and speed. It fixes voltage at 400 and poles at 4 because every current caller uses those values. Parameterising them now would only add noise. The helper returns the motor so tests can still compare it against the drive's parameters. A short comment will say it is a four-pole 400 V motor that gets registered, so readers know about the side effect.

Both tests switch to the helper. The other file then no longer needs its FenveZa.DeviceSupport, FenveZa.Mechanical and FenveZa.Mechanical.Motors.Custom usings, so those go. Behaviour should be unchanged, and the existing tests are the check: they must still pass with the same expectations. No new test is needed. Registration still goes through the global provider as before.